The MeshMaterializer code contains misspelled identifiers, for example terrainAmbientOcclussionTexture, CopyMeshAsOrigianl, TextureCanBeBacked, seconAlpha_*, ambientOceclusionColor and _trinagles. They make the code harder to read and to search. These names should be spelled correctly, and behaviour must not change.

In this file the terrain chunk code reads the terrain ambient occlusion value by uv from the static field terrainAmbientOcclussionTexture. If mmAmbientOcclusion.useBlur is set, it uses GetPixelBilinear. Otherwise it calls GetPixel with integer coordinates scaled by the texture's width and height. The field is declared, assigned from GenerateTerrainAmbientOcclusionTexture, and reset to null in other partial-class files. A rename therefore has to touch all of those files together or the build breaks. I am renaming it to terrainAmbientOcclusionTexture, which matches the generator method's spelling. Both sampling branches stay as they are.

The same pass also fixes CopyMeshAsOrigianl, TextureCanBeBacked, the seconAlpha locals, ambientOceclusionColor and the _trinagles parameter. I am leaving the public ALPHA enum members SeconTextureAlpha and SeconTextureAlphaInvert alone. They are probably serialized, and renaming them could break saved data. No behaviour changes, so a test only needs to confirm the project compiles and that baked terrain AO output is the same with blur on and with blur off.